The house-number text box enforces its character limits through bare numbers: 3 in the paste check and in the typing check, and 4 when the active element is a PortaLux. Anyone changing a limit has to find every copy and keep them in step. Each limit should be defined once, under a clear name, with behaviour unchanged.

Today the paste handler rejects pasted text unless it is alphanumeric, shorter than 4 characters, and the resulting length (text length minus selection plus pasted length) is at most 3. The key handler starts maksLiczbaZnakow at 3 and raises it to 4 when GetElementUID on the active segment returns a PortaLux. It blocks input once the text has reached that limit and nothing is selected. The 3 appears in two places and its meaning is only given in the comment, so the two checks could drift apart.

I will add two named class-level limits, a general one and a PortaLux one, and use them in both handlers. Their values must stay 3 and 4 so behaviour does not change. The separate Length < 4 check on the pasted string is a different kind of rule, and I leave it as it is. The paste check still uses only the general limit and ignores PortaLux. That difference still needs a look, but it is outside this tidy-up. A test should confirm that typing stops at 3 characters for a normal element and at 4 for a PortaLux, and that a paste which would push the text past 3 is cancelled.